The COM event provider classes in the FXServer namespace are hard to read because their locals have meaningless names. In each Init method, the connection point returned by FindConnectionPoint lands in a local called tmp. Other providers use names like _g1, _i2, tempInt and h for GUIDs, cookies, counts and sink helpers. Anyone reviewing the subscribe and unsubscribe logic has to work out what each local holds. I want these locals renamed so they say what they hold, consistently across the providers. Behaviour must not change: same lookups, same Advise and Unadvise calls, same field assignments.

In this file, each of the three Init methods declares a local IConnectionPoint named tmp, initialised to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the computed guid, then copies it into m_ConnectionPoint. All three Init methods then create m_aEventSinkHelpers as a new ArrayList. The comments explain the lifecycle: Init runs lazily from the first add_ call, and again after remove_ nulls both fields. The only problem is readability. "tmp" says nothing about the value, even though the field it feeds is already named m_ConnectionPoint.

I'm renaming tmp to connectionPoint in all three Init bodies. That matches the field and matches the name I'm using in the sibling provider files. Those files also get eventsGuid, cookie, refCount, count, index and helper in place of _g1, _i2 through _i4, tempInt, tempInt2 and h, so the whole set of providers reads the same way. I considered dropping the local and passing the field directly as the out argument. That would be a behavioural change, however small: m_ConnectionPoint would be written even if FindConnectionPoint throws partway through. It would also depart from the shape the comments describe, so I'm keeping the local. The guid local in this file is already named guid, so it stays as it is. The unchecked block that fills it is untouched.

The risks are few. The new name must not collide with another local or parameter in the same scope, and every use must be updated, both the out argument and the assignment. No public member changes name, so no callers are affected. A build confirms the rename. A test that subscribes a handler, checks that Init looks up the connection point once, then removes the last handler and resubscribes should behave exactly as before.